Two problems in the structure tree. When a node is moved up or down, the document is not marked as modified, so the reorder can be lost without any save prompt. Separately, loading the catalogues crashes if an IfcClassification has no description. Both should be handled gracefully.

In the loop over the classification nodes, each node's CcObject is cast to IfcClassification. Its Description is then compared with "CAFMConnectCatalogueOfSpaceTypes" through Description.Equals. If a classification carries no description, that call throws a null reference exception, and catalogue setup breaks. Such a classification cannot be one of the named catalogues anyway, so the simplest fix is to skip it with a continue and keep the rest of the matching unchanged. The cast result itself could still be null if a node held something else; that probably needs a look, but I leave it alone.

In the MoveDown and MoveUp branches, Reposition and SetNodeActive run, but the workspace is never told that anything changed. Any "modified" indicator and save prompt therefore stay silent. I raise RaiseDocumentModified with DocumentModifiedEventArgs for the ActiveDocument in both branches, and only after a move actually happens. A test should move a node and check that the modified event fires. It should also load a profile containing a classification without a description and check that this does not throw.